On TrackEditBarEx, the KeyDown event reaches subscribers with null event args, whether the key was pressed on the slider or in the number box. A handler therefore cannot tell which key was pressed, and reading e.KeyCode throws. Releasing the mouse on the slider also never raises the control's MouseUp event at all. Subscribers should receive real arguments from both events, with the pressed key and the mouse position and button. They should also be notified when the slider is released, so they can react to committed values and to keystrokes.

Today track_KeyDown and numBox_KeyDown both check KeyDown for null and then invoke it with null instead of the KeyEventArgs they were handed. The MouseUp forwarder near the end of the file does the same with its MouseEventArgs. On top of that, the constructor subscribes track.MouseUp only to track_TrackValueChaned, so the forwarder is probably never reached from the slider. That explains why the control's MouseUp stays silent on release. The two problems have different causes. The handlers already hold usable args and simply throw them away.

The fix is to pass e through in all three forwarders. I also wire track.MouseUp to track_MouseUp, registered after track_TrackValueChaned. Delegates run in subscription order, so the value is committed and TrackValueChaned fires before MouseUp subscribers run. Anyone reading Value in a MouseUp handler then sees the released position. I could build fresh args or translate coordinates to the control's own space, but reusing the child's args is simpler. It is also what the doc comments can honestly describe, although the coordinates are then relative to the slider. I'll update the comments on both KeyDown forwarders, and the constructor note about what happens on release. These events still hide the Control base events, so code holding a Control reference is unaffected.

A test should host the bar in a shown form and drive it with WndProc messages. It sends WM_LBUTTONUP to the slider and checks that MouseUp fires with non-null args. It then sends WM_KEYDOWN with Keys.Up to the slider and Keys.Down to numBox, and checks that the recorded KeyCodes come back as Up then Down.